The test host builds only the glade. There is no way to reach the forest and come back through the map. The gameplay interface also lacks a debug button for unlocking the discount offer. Travel between locations should be playable end to end so tests can check it.

Right now the gameplay interface builder wires the Map, Settings and Character buttons, and then the NPC window and the discount offer. The map builder turns each entry of `Host.Locations.Built` into a plain `Make.Button` calling `GoToLocation`. Once the forest is in `Built`, the map gets a LOC_Forest button too. A test wants to open the map, check that the glade button's `ButtonListener` is enabled, and tap it. So each location button needs a `ButtonListener` component, and the `LocTransform` should still point at that button's RectTransform.

I'll keep the per-feature wiring out of this builder. One call hands the gameplay object and interface to the new `LocationJobs` helper, which adds the `DebugUnlockDiscountOffer` button. The other location-specific setup stays in that helper as well.

I still need to check how `MapWindow` toggles `ButtonListener.enabled`, for example whether it disables the current location. The test should walk out of the glade into the forest, confirm `LastOpenedLocation`, then use the map to return and confirm the glade loads.